When a script has pioneers capture an area for a player who has no completed headquarters, the job never finishes cleanly. The step that sends the pioneers home throws, so the job's result variable is never set to "True", and any condition waiting on it never fires. A player without a headquarters should still be able to capture an area. The script should hear that the capture is done, and the pioneers should simply stay where they are.

In the pioneer job loop, a finished job goes into spj_to_remove. The code then calls GetBuildingsCompletedBy for the player's Fortress buildings and takes First() to find the headquarters. The existing comment already says this throws when there is no completed headquarters, and that the tick's later work is lost. That later work includes setting variableMapFromGameString[job.variable] to "True". So a player with no headquarters finishes the capture, but the script never learns about it.

I'll get the fortress list once and only log and move pioneers if it has entries. Wrapping First() in a try/catch would also keep the loop going, but it would hide the cause, and an empty list is an ordinary state rather than an error. Without a headquarters the pioneers stay put, and the variable is still set. I am deliberately leaving the existing behaviour of sending the whole indexList back, including pioneers from the player's other jobs. The comment records that behaviour, and changing it is a separate question.

The test uses player 1 of the demo map. The comment there says that player already owns the area and has no headquarters. The test sets up an AREA polygon, a trigger "capturedDone" on the variable captured == "True", one condition that runs captureAreaWithPios, and a second that posts chat text. It clears the static "captured" entry beforehand so an earlier test cannot leak state into it. After six runs it asserts that exactly one chat line reads "area captured", which proves the job completed without throwing and the variable reached the script.